The repeat-mode values on PlayerRepeatMode carry a redundant "Repeat" prefix (RepeatOne, RepeatAll, RepeatOff), so every use reads as PlayerRepeatMode.RepeatAll. Rename them to shorter names (Single, All, None) so that code reads naturally. Playback behaviour must stay exactly the same: repeat one, repeat all and stop at the end.

The end-of-media handler in this provider branches on playerRepeatMode. RepeatOne replays the current item through SetCurrentMediaItem(currentMediaItem). When IsShuffle is on, it calls PlayNextRandomMedia and passes whether the mode is RepeatAll. Otherwise it moves to the next index. If there is no next item, RepeatAll wraps to MediaItems.First() and RepeatOff calls SetCurrentMediaItem(null). The prefix repeats the enum's own name, so I'm renaming the members to Single, All and None. This is a mapping one to one: each comparison keeps its meaning, and the branch order and the wrap or stop logic stay as they are.

I'm renaming the enum members rather than adding aliases, because aliases would leave two names for each state. The enum declaration itself, and probably any view models, converters, XAML bindings or persisted settings that refer to the old names, also need updating. If the mode is saved as a string, old saved values may no longer parse. That needs checking, possibly with a fallback. Tests should confirm that each mode still gives the same next item, including the wrap at the end of the list and the shuffle flag.